The test suite runs every test collection one after another because the host under Mono crashed now and then (SIGSEGV) when collections ran side by side. That makes runs slow and hides real concurrency problems. Tests should run in parallel again without crashing or giving flaky results. The content filter test still has to show two things: files inside archives are judged, and archives nested too deeply are rejected. It should do this with compression the framework already provides, not a third-party zip library. The SQL Server maintenance test must read its trace output reliably.

The assembly carries `CollectionBehavior(DisableTestParallelization = true)`, and its comment blames occasional SIGSEGV crashes under Mono when collections ran side by side. I want that attribute gone. First I have to remove what is probably making parallel runs fragile. Two places stand out. The first is the content filter test, which builds and opens zip archives through SharpCompress's `ZipArchive`. It is the only native-looking compression dependency in these tests, and I suspect it, though I can't prove it from here. The second is the SQL Server index defragmentation test, which shares plain `StringWriter`s across threads.

In `FilesInsideArchivesAreJudgedAndTooDeeplyNestedArchivesRejected`, the nesting check builds a zip holding `readme.txt` and `inner.zip`, which in turn holds `tool.exe`. It expects `Remove` with a threshold of 3 and `Reject` with a threshold of 0. A separate part feeds a `GZipStream` named `tool.exe.gz` and expects `Remove`. The gzip path alone can express nesting: gzip the program bytes, then gzip that result again. Going through `GetSmtpContentFilterAction` as `tool.exe.gz.gz`, that gives one level deeper. So I replace the `Zip` helper with a `Gzip(byte[])` helper. It writes through a `GZipStream` with leaveOpen set to true, disposes the stream so the footer is flushed, and then takes `ToArray()`. Writing my own zip with `System.IO.Compression.ZipArchive` would also work, but it still calls the overload that takes an archive object and a `CancellationToken`. Staying with gzip uses only the stream overload, so all three SharpCompress imports and `System.Threading` can go.

With that in place, the test should pin down three assertions. A single-level `tool.exe.gz` gets `Remove` at threshold 3, because the "MZ" content is judged under the name without ".gz". The doubly compressed `tool.exe.gz.gz` also gets `Remove` at threshold 3, which shows the inner file is still reached and judged. The same nested file at threshold 0 gets `Reject`. The lengths I pass are the compressed sizes (`program.Length`, `nested.Length`), matching how the old test passed `compressed.Length`. Each call gets a fresh `GZipStream` over a fresh `MemoryStream`, because the filter consumes the stream. One edge case I leave open on purpose: I don't assert what threshold 0 does with a single-level gz. That rule belongs to how the filter counts depth, and I'd rather not fix it here without checking.

`Merge` currently creates a new Moq `IReplicationService` mock with `DefaultValue.Mock` on every call. Nothing is replicated, and the mock only has to accept subscriptions. So one static read-only instance serves every call and keeps mock creation out of tests that may now run concurrently. I keep the comment with the field.

In the SQL Server test, `TextWriterTraceListener`s write to `workingWarnings` and `failingWarnings` from the defragmentation runs' own threads. Meanwhile the test thread calls `ToString()` inside `SpinWait.SpinUntil` and afterwards. A bare `StringWriter` isn't safe for that. I wrap each writer with `TextWriter.Synchronized`, which locks on the wrapper, and give the wrappers to the listeners. Then I read the underlying writers under `lock` on those same wrappers, both in the spin predicate and in the final empty-string assertion. The 30-second spin and the 2-second sleep stay as they are.

After these changes I can delete the parallelization attribute and its comment. Other tests may still share mutable state, so parallel runs under Mono need a look across the suite, but these are the spots I can account for.